The ReportSpiro constructor's optional parameter is misspelled "pageOrienttion". Callers who pass it by name have to use the typo. Rename it to "pageOrientation" so the public signature reads correctly, in line with the naming cleanup across the report classes.

ReportSpiro has two constructors. One takes only a PaperSize. The other takes a PaperSize plus an optional PageOrientation that defaults to Portrait, and forwards both to the base constructor. The second parameter is spelled pageOrienttion. The typo has no effect on behaviour, but it is part of the public signature and shows up in IntelliSense. I'm fixing it together with similar cleanups elsewhere: checkededTrialsIds, offsetMarging, and the vague names tmp and img1.

Renaming a parameter doesn't change the binary signature or overload resolution. It does break any caller that uses the named-argument form pageOrienttion:, so I'll search the project for that spelling before renaming. Positional calls and calls that rely on the Portrait default are unaffected. The base call has to use the new name too, or it won't compile. There's no runtime behaviour to test. A successful build, plus one caller that passes pageOrientation by name, is enough.